Switching back to the working factory profile from another profile reapplies the factory profile's stored settings and overwrites what the device currently has. The factory profile should instead adopt the settings in force, so a user's live adjustments are kept rather than reset.

Right now SelectProfileAsync just calls SetActiveProfileId(id, !apply). That applies the chosen profile's stored values, so going back to the factory profile pushes its level of 3 onto the device. The profile test asserts exactly that. The factory profile is the working profile the manager starts on, so I want choosing it after another profile to work the other way round. It should capture what is in force instead of restoring its own values. I plan to look up the profile, then decide whether this is a takeover: it is a different profile from currentProfile and it is the first Factory-type one. In that case I switch with apply off and call OnProfileFeatureChanged so the profile records the live settings. Reselecting the profile that is already current takes the normal path.

In the test, I set DeviceLevel to 4 just before selecting FactoryId. I then assert that the level stays 4 and that the first listed profile's Settings.Level is now 4. The rest of the test, selecting and deleting the advanced profile, stays as it is.